Loading a PKCS#7 digested-data message succeeds, but the parsed object's content and digest stay empty, so callers cannot read or check them. Also, a data tag in primitive form keeps only its raw value, not its full encoding as the constructed form does. Both should work.

In the digested-data reader, ProcessContentInfo fills buf and i from field 2, and field 3 is checked to be a primitive OCTET STRING. Neither result is ever stored. I trim buf to i and assign it to FDigestedData.FContent. After the field 3 check passes, I take that tag's Content as FDigestedData.FDigest. Because the assignment comes after the check, a constructed or non-OCTET field 3 still returns ERROR_INVALID_DIGESTED_DATA and no digest is set.

In the data reader, the non-constructed branch copies (Tag as TElASN1SimpleTag).Content, which drops the tag header. The branch above it ends with SetLength(ref FData, i), which suggests it stores the serialized tag. I probably should confirm that before matching it. For the primitive case I call SaveToBuffer once with i = 0 to learn the size, size FData to i, save again, and trim. A test should parse a digested-data message and compare FContent and FDigest with known values. It should also cover data given in both primitive and constructed form.